The task page's default deadline rule set handler asks the session's client service factory for a deadline service, but the worker factory cannot build the worker that service needs. The task page must get a deadline service that reaches its worker and works.

The worker factory's CreateWorker<T> is a chain of type checks that builds each worker with its dependencies: ApiFileWorker, FormWorker and others. It has no branch for IDeadlineRuleSetWorker. The service factory probably constructs DeadlineService by calling _workerFactory.CreateWorker<IDeadlineRuleSetWorker>(), and that call can only work once the worker factory knows the type. So I am adding a branch that builds DeadlineRuleSetWorker from _unitOfWorkProvider, _hubServiceProvider, _logger and _converterProvider. It assigns to result the way the FormWorker branch does, not returning early the way ApiFileWorker does, so whatever the method runs before its final return still applies to this worker too.

On the service factory side, a branch for IDeadlineService is needed that passes a context logger, the worker and sessionInfo. A test should resolve IClientServiceFactory from a fresh ApiContainer and ask for IDeadlineService with a session. With no hub available, GetDefaultRuleSet should throw ApiException. That shows the whole chain reaches the worker and fails in the expected way.